The collective report's per-test counts do not always agree with the QC value list for the same device and date range. The QC list treats its From and To bounds as whole calendar days. The collective report instead compares each test's date against the raw strings it is given. When a bound arrives in another shape, such as with a time of day attached, tests on the edge days can be dropped or miscounted. Both reports should apply the same inclusive, day-based range and the same "last 10 days" rule, so users see consistent numbers.

Two queries in DeviceDB filter by a date window that can be switched to "the last ten days". QCValueList filters DeviceQCData on QcDate. getCallectiveReportTest filters ReadEmail on TestDate. Each carries its own copy of the condition. When @Last10Days is '1', both keep rows whose timestamp falls between datetime('now', 'localtime', '-10 days') and datetime('now', 'localtime'). Otherwise both compare date() of the column against a From/To pair. The copies have drifted apart. QCValueList wraps its bounds as date(@From) and date(@To), and it gets them as DateTime values. getCallectiveReportTest takes DateFrom and DateTo as strings and compares date(TestDate) to them directly.

That missing date() on the collective report's bounds is the real problem. In SQLite, date(TestDate) yields a plain yyyy-mm-dd text. Comparing it with an unnormalised bound is a string comparison. If the lower bound carries a time, for example "2026-04-01 00:00:00", then "2026-04-01" sorts below it, and every test on the first day drops out. An upper bound with a time happens to still include its own day. So the bug is one-sided and easy to miss. Bounds in another date layout would compare just as badly. I can't say for sure which formats the callers pass, so that still needs a look. Normalising both sides makes the question irrelevant.

I could just add date() around the two parameters in getCallectiveReportTest. But the two conditions would still be separate copies, and the next edit to one would likely miss the other. I'd rather keep one definition of "in range" and plug the column name into it. The class already builds queries from string literals, so I'll add a single private const string with {0} where the column goes and fill it with string.Format. string.Format replaces every {0}, and the column appears twice in the fragment, once per branch. Nothing else in these two queries uses braces, so formatting is safe here. A literal brace added to either query later would break it, which is worth remembering. The column name is a compile-time constant, not user input, so building it in with string.Format adds nothing untrusted.

The shared fragment uses @From and @To. getCallectiveReportTest keeps its public signature, so its anonymous parameter object must map DateFrom to From and DateTo to To. If I forget, the names won't bind and the range branch will quietly compare against null. QCValueList already uses From and To, so its parameters stay as they are. The Last10Days branch, the "is not '1'" test, the ordering and the grouping all stay as they were.

There are edge cases to keep in mind. date() returns NULL for text it can't parse. An unparseable DateFrom, which used to be compared lexically and might have matched something, will now match nothing. I think that's the more honest result. Null Last10Days still falls to the range branch through "is not '1'". Operator precedence also matters here: and binds tighter than or, and the whole fragment sits inside outer parentheses so it combines correctly with the preceding DeviceID and type conditions. I'll keep that wrapping.

A test should pin the collective report's inclusive bounds. One test on the From day and one on the To day must both count, even when the bounds are passed with a time part. A test one minute before From must not count. A second device's tests must stay out. Another case should set Last10Days to '1' and check that a recent test counts while an old one doesn't. The same bounds fed to QCValueList should select the same days, which confirms the two now agree.